The help text for the XML export options shows the wrong switch names in its usage examples. The binding export option tells users to type --exportbinding, and the link export option tells users to type --exportlink. The real switches are --exportbindingxml and --exportlinkxml. Anyone who copies the example gets a parse error, so the examples should use the real names.

The `Option` attributes on `BindingsToExport` and `LinksToExport` register the long names "exportbindingxml" and "exportlinkxml". Their HelpText still ends with the usage examples `--exportbinding "2,path/to/file1.xml,..."` and `--exportlink "..."`. These look like leftovers from earlier names. The parser only knows the registered names, so the printed example is a command that fails. The fix is to change the two usage strings so they match the option names exactly. I am leaving the option names alone, because renaming the switches would break anyone already scripting against --exportbindingxml. The separator, defaults and the rest of the wording stay as they are.

It is probably worth checking the other HelpText strings in this options class for the same mismatch, such as the --listbindings and --listlinks references, though those look right here. A test should run the tool with no arguments, capture the help output, and assert that it contains "--exportbindingxml" and "--exportlinkxml" in the usage lines. Another test should run --exportbindingxml with the documented argument format and confirm that the export succeeds.